Two helpers in IXRERIA.Core, the SHA1 hex digest and the decryption routine, each put their result in a temporary `cRet` local and return it on the next line. This extra step clutters the code. Return the value directly, with no change in behaviour.

The SHA1 helper returns null for a null input. Otherwise it hashes the UTF8 bytes, formats them with BitConverter.ToString, strips the dashes and lowercases the result, stores that in `cRet`, and returns it. The decrypt path inside the `decryptor` using block calls TransformFinalBlock, decodes the bytes as UTF8 into `cRet`, and returns it. In both places the local is used only once and adds nothing.

I will return each expression directly and keep everything else as it is. The try/catch stays. The null check stays. The using blocks still dispose the transform when the return leaves them, so resources are handled as before. No callers need to change because signatures and results are the same. There is no new behaviour for a test to cover. Any existing tests on the hash output for a known string, on the null input, and on an encrypt/decrypt round trip should still pass without edits.